Several combat scripts still carry unclear local names, such as `_tempParticaleFx` and `_tempProjectile` in `PlayerNormalMoveState` (the first one misspelled), and generic names like `vector`, `array`, `component` or `num` elsewhere. These make the spawn and hit code harder to read and review. The local names should say what each value is, and gameplay behaviour must stay exactly the same.

In `PlayerNormalMoveState`, `SpawnParticleFX` and `SpawnProjectile` each ask `_parent.effectSpam.SpawnPrefab` for a Transform. They put it at `_parent.CalculatorSpawnPosition` with the configured offset and set its `right` toward `_parent.GetOpDirection()`. The projectile version then calls `StartSkill(_parent)` on its `BaseSkill`. The locals are named `_tempParticaleFx` (misspelled) and `_tempProjectile`. The underscore prefix also looks like a field or parameter convention, because `_parent` uses the same style. I'll rename them `newParticle` and `newProjectile`.

This is a pure rename, so order, calls and arguments stay identical, and the existing comment about `Transform.right` stays. I'm not adding shared helpers for the two near-identical spawn methods. That would be a structural change, and this pass should be easy to check as behaviour-neutral. The same naming cleanup applies to `NPCCounterState`, `KiBlast`, `Kameha`, `NpcControl` and `CounterState2`. Some of those edits are small simplifications, such as inlining `.Length` loop bounds or collapsing dead temporaries, and they should not change results. No new test is needed. The existing state and skill behaviour (spawn position, facing, projectile start) should simply be unchanged, and the project should still compile.